Non-compartmental analysis breaks when a concentration series ends at zero, which happens often when the last sample is below the limit of quantification. The automatic terminal-phase selection takes the logarithm of zero and spoils the regression. The AUC column fails as well: the log-trapezoid formula divides by LN of a ratio with zero, and that error runs down every AUC row below it. Zero observations should be handled without errors.

Two smaller issues need fixing too. Volume of distribution should use the extrapolated total AUC, not the AUC up to the last observation. The Auto button should do nothing when no plasma data is loaded.

The auto-selection loop, probably AutoSelect, walks every observation. It adds each UnitTobs to X and Math.Log(UnitValue) to Y without any filter. A zero concentration therefore puts -Infinity into the regression, and the fitted λ becomes meaningless. The code comment already notes that FitSelected filters c > 0 and this loop does not. The fix is to make the loop match: skip any observation with UnitValue <= 0 before adding to X or Y. Skipping also covers negative values, whose logarithm is undefined. I still need to check how the three-item test and the recorded selection behave once points are skipped, because the X/Y positions no longer match the obss indices.

The AUC cell formula uses the linear trapezoid when c2 >= c1 and the log trapezoid otherwise. When c2 is zero, the log branch computes LN(c1/0) and the cell errors. That error propagates, because each AUC and AUMC row builds on the one above it. I could guard only the LN term, but that would still leave the division meaningless. The cleaner choice is to widen the test to OR(c2 >= c1, c2 <= 0), so any drop to zero or below uses the linear trapezoid. The log branch then runs only when 0 < c2 < c1, and the comment should say so. The same test string drives both the AUC and AUMC formulas, so the AUMC log branch is covered too. If both c1 and c2 are zero, c2 >= c1 already holds.

Vd is currently Dose / (AUC to the last observation × Kel), reading row n-1. The usual definition uses AUC extrapolated to infinity, which is row n. That is the same row CL and MRT already read. The butAuto handler calls AutoSelect and AnalyzeData unconditionally, and with no plasma series there is nothing to analyze. Wrapping both calls in a plasma != null check keeps the click a no-op in that case.

For tests, the existing Vd expectation has to change to the value computed from AUC∞. A new case should append a zero observation at time 36 to the model, open it, click Auto, and assert three things. There are no UI errors. λ equals the value fitted without the zero point. The new AUC row equals the earlier AUC extrapolated to infinity, minus the old tail extrapolation, plus a linear trapezoid from the last concentration down to zero over the 12-hour gap.